The SERT method in Module1 is hard to read and maintain because its parameters and locals have unclear, escaped names like @as, @do, by and x. The names should say what each value is, and the method's output must stay exactly the same.

Today SERT takes a string e and an int n. It copies e into a redundant local @as, walks it with an index named by, XORs each character @do with n, and appends the cast result to a StringBuilder named x. The behaviour is simple, but the names hide it, and the @-escaped keywords make the code look stranger than it is. I will rename the parameters to text and key, the builder to result, and the loop variables to i and c. I will drop the alias local because it only duplicates the parameter. The early check that returns null at the top stays as it is, and so does the existing comment on the char cast keeping only the key's low 16 bits.

Renaming the parameters changes nothing positional. But any caller that passes e: or n: as named arguments would stop compiling, so that needs a look across the project. A test should check that output is unchanged for a few sample strings. It should include an empty string, and a key with bits above the low 16 so the truncation noted in the comment is covered.